The weapon oils do nothing yet. Every item reports having no oil, no weapon will take one, and no refusal reason is given that could be shown to the player. Hits never carry extra damage, and nothing ever wears off. I want a sword or dagger to take a fire, frost, lightning or poison oil. The oil should add its damage type to that weapon's hits until its time runs out, and then it should disappear. Other weapons should be refused with a short reason the player can see. The oil should also stay with the item itself.

Right now every member of the oil timing is a fixed answer. On hands back no kind and a time of 0, and Left, Amount and Power are all 0. Takes returns false and sets why to null, so a caller has nothing to tell the player. Tick and AddTo are empty. The four kinds in All are already complete, each with an Id, a damage Type and an Add of 200. There is a Seconds duration and a Now clock that uses ZNet time when it exists and realtime since startup otherwise. So the data is in place, and what's missing is somewhere to record that an item carries an oil and the logic that reads that record.

The natural place for the record is the item's own custom data dictionary. It travels with the item, and it is probably saved with it. I'll store one string under a fixed key holding the oil's id and the time it was applied, separated by a pipe. I could store the remaining seconds instead and count them down in Tick, but then every tick would have to write to every oiled item. The value would also drift whenever the player isn't being ticked. Storing the moment it was applied makes Left a pure calculation: Seconds minus (Now minus that time), clamped at zero. I'll write and read the time with the invariant culture, so a locale that uses a decimal comma can't break parsing.

On has to tolerate bad input. A null item or missing custom data gives null and 0. So does an id that matches no kind in All, a string with no time part, or a time that doesn't parse. Anything built on top of On then inherits that safety. Left is 0 without an oil. Amount is Left over Seconds, so it runs from 1 when fresh down to 0. Power is the kind's full Add whenever any time remains and 0 otherwise. I'm deliberately not scaling the damage by Amount: the oil hits at full strength until it's gone, and Amount only describes how much of it is left. AddTo takes Power, returns early on a null hit or no power, and adds it to the matching field of the hit's damage for fire, frost, lightning or poison.

Takes looks at the weapon's skill type. Swords and Knives pass with why left null. Everything else, including a null weapon, fails with a short sentence saying that only a sword or dagger takes an oil. Tick walks the player's inventory and removes the key from any item whose oil has run out. That keeps stale entries from piling up, and On reports nothing afterwards. It changes the custom data dictionary rather than the item list it is looping over, which should be fine. One subtlety is that Now switches clocks depending on whether ZNet is up, so an oil applied under one clock and read under the other could look odd. That's probably acceptable for now.

Rubbing stays false, and the Relabel and Glow methods stay cosmetic no-ops. The code that actually rubs an oil onto a weapon has to write this key in the same "id|time" format, and the hit path needs to call AddTo. Both are elsewhere and still need a look. The file's header comment should describe the real behaviour instead of the fixed values.

Tests should pin down the following. A sword takes an oil. A fresh fire oil adds exactly 200 fire to a hit and leaves Left at Seconds. Backdating that oil by Seconds drives Left to 0, after which Tick wipes it so On returns no kind and a later hit gets no damage. Knives are accepted with a null reason, while clubs are refused with a non-null reason. A frost oil half worn shows an Amount of about 0.5 and still a Power of 200.